Two comments in the offline-order code point readers to specific line numbers (118, 1116, 1150). Those numbers drift whenever the file is edited, so the comments end up sending readers to the wrong places. The comments should stay accurate as the file changes, with no change in behaviour.

The try around the Convert.ToBoolean read of bForceOffLine has a comment that points to "the dataset read at line 118" to explain that a null is not replaced with 0. I drop that pointer and keep only the rule itself: a null or unreadable flag counts as not forced. The try/catch already enforces that rule, so the sentence still matches the code.

In the bForceOffLine branch, Order.iOrderId is set to 0 and each sub-item's old key is put in front of its remark as "old;". The comment says lines 1116 and 1150 use this to map server ids back. Instead of updating the numbers, which would go stale again, I name the regions that do the mapping. Those are probably the Resevations and Adds regions further down. I keep the region's spelling as it is so a text search finds it, but I still need to confirm that both regions exist under those exact names. This is a comment-only change, so there is no logic to test.